Edits to a vendor card are allowed whenever the config lookup for the editing user returns any list, even an empty one. In that case the creator lookup never runs. An empty result should count as "no config", so the creator check applies.

Right now the update path loads the config list for the user in `vendorCard.UpdatedBy` through `DTO.Config`. The comment above the check says it plainly: only a null result leads to the `DTO.UserData` lookup on `current.CreatedBy`, and any non-null list ends the check and allows the edit. If `DTO.Config` returns an empty list when nothing matches, which seems likely, the creator check is skipped entirely. So users with no config entry still pass.

The fix is to treat null and empty the same way, so the condition becomes `configs == null || configs.Count == 0`. I am keeping the rest of the branch as it is. The same null-only test appears in many sibling models, some written as `!= null` and some as `== null`. They all need the matching change, or the behaviour will differ from model to model. The comment will then describe the old rule and should be reworded to match.

A test should cover three cases for an editor:
- a null config result reaches the creator lookup;
- an empty list also reaches the creator lookup;
- a list with at least one entry still returns early without the creator lookup.